After clearing the character editor and saving a differently named character, the new character should take its own custom slot rather than replacing the one just saved or loaded. Today clearing seems to leave the editor tied to the earlier character, so saved characters can be lost.

When the clear-character prompt is confirmed, the editor calls ClearCharacter, then ShowCharacter, then CloseClearCharacterPrompt. ClearCharacter probably resets the visible fields, such as name, stats and traits. It probably does not drop whatever ties the editor to the character that was loaded or saved, so the next save reuses that slot. NewCharacter looks like the path that starts a genuinely fresh character. Calling it from the prompt's confirm branch makes "clear" behave like starting over. That fix seems better than teaching ClearCharacter to forget the slot, which other callers may rely on. I still need to check that NewCharacter also resets every field ClearCharacter did, so that ShowCharacter still displays an empty editor.

The existing save-clear-load test is the natural place to pin this down. After reloading Boris, I clear, type "Ivan" and save. The test should then assert that characterSelectScript.slotAgentTypes lists exactly Custom0 and Custom1 among the custom entries, excluding the plain "Custom" type. It should also confirm that no errors are logged.